The publish settings dialog has no constructor that assembles it, so callers cannot open it with its pages in place. It should open on the local-file page, with the YouTube page ready behind it. Both pages should sit exactly inside the inner border the dialog paints, at any DPI. Their playback options should know the dialog as their parent. Their video-profile, sign-in and sign-out requests should reach the dialog. There should also be a "Don't capture sounds" checkbox at the same scale as the rest of the dialog. Without this, publishing has no working settings step.

The dialog already has resources loaded at type level, a switcher routine `_SyncUIWithSwitcher` that lays out the UI for a `PublishMode`, and a `P2VBackgroundPanel_Paint` handler that draws an inner border on the background panel. What it lacks is an instance constructor that ties these together. The two page controls, `PublishToFileGeneralTabPage` and `PublishToYouTubeGeneralTabPage`, exist as user controls with their own events and an internal `PlaybackOptions` member. Nothing creates them and puts them into the dialog yet.

I plan a parameterless constructor. It sets up `_nativeEventHandlerSupport`, runs `InitializeComponent`, applies `_dialogIcon` and `_headerLogo`, and then builds both pages and adds them to `P2VBackgroundPanel`. The pages must fill the area inside the painted border. I compute that area from `_controlScaleFactors`: an origin of 15 scaled units and a size of the panel minus 31 scaled units. These numbers probably mirror what the paint handler uses, and that still needs a look so the two stay in step. I inset each page by one pixel on the origin and shrink it by one on the size, so the border line stays visible. Laying out manually here is easier than reworking the designer file around pages the designer does not know about, and both pages get identical bounds, so switching between them does not shift anything.

Next comes wiring. Each page's `PlaybackOptions` gets `SetParentForm(this)`. Both pages' `VideoProfilesConfigurationRequested` go to one shared `_OnVideoProfilesConfigurationRequest` handler. The YouTube page's `SignInRequested` and `SignOutRequested` go to `_OnYouTubeSignInRequest` and `_OnYouTubeSignOutRequest`, and I need to confirm those handlers exist with the right signatures. Ordering matters in two places. `_unselectedSwitchButtonWidth` and `_unselectedSwitchButtonX` must be read from `LocalFileSwitchPanel` before `_SyncUIWithSwitcher` runs, because the switcher probably resizes or moves that panel for the selected state. The constructor then ends with `_SyncUIWithSwitcher(PublishMode.LocalFile)`, so the local-file page is what the user sees first.

The `DoNotCaptureSoundsCheckBox` is created in code after `InitializeComponent`. It is placed at the designer-unit location 0xbd, 0x206 and given tab index 10. Because it is created after the designer's controls have already been scaled, it would come out unscaled on high DPI, so I call `Scale(_controlScaleFactors)` on it explicitly before adding it to the form. It must not also get scaled a second time later.

Alongside this, `PublishSuccessfulDialog` gains a constructor that takes the `PublishMode`, and its checks and comments now use `PublishMode.LocalFile`. Any other uses of the old mode name elsewhere need to be updated too. A test should check several things. After construction, both pages are children of `P2VBackgroundPanel` with the bounds above at scale factor 1 and at a non-unit factor. The local-file page is the one shown. Raising each page event invokes the matching dialog handler. The checkbox location equals the designer point multiplied by the scale factors.